After running a statement in the Bases de données editor, the wait screen takes the keyboard focus. Under Mono nothing gives it back when the screen closes. After Édition > Effacer tout, keystrokes then go nowhere and typed statements don't appear. Once the wait screen closes, the control that had the focus before should have it again.

In the path where the wait screen opens in place (mSurPlace) rather than on its own thread, the dialog creates a Waiting form, centres it on bForm and shows it. CloseWaitScreen only calls mWaiting.Close(). Under Windows the thread path ends and the main window gets the focus back on its own. With the in-place form nothing restores it, so the editor's RichTextBox stays unfocused after the run. That is what breaks typing after Effacer tout.

My fix is to remember the focused control just before the Waiting form is created and give it the focus again right after Close in the mSurPlace branch. I won't store Mother itself. Instead I walk down from it through ContainerControl.ActiveControl until there is no deeper active control, because focusing a form or user control would not put the caret back in the text box. mFocus can be Nothing, so I guard the Focus call. The thread path returns early before this point, so it is untouched. A test should run a statement, do Effacer tout, assert RT.Focused, then type statements key by key and check the text.